The level-failed screen's code is harder to read than it needs to be. The candies-collected difference sits in a variable whose name says nothing about what it holds. The friend-invite routine declares six throwaway string locals before using each one once. The leaderboard-building loop copies the JSON object and the user entry into extra aliases just to add the rank and score fields. I want this tidied so the intent is obvious at a glance, with exactly the same behaviour: the same values on screen, the same invite payload, and the same leaderboard entries.

Right now the results section computes `CurrencyHandler.Instance.Currency - GUIHandler._instance.GetCandiesLevelStarts()` into `num2`. It writes that value to `_CandiesCollectedInlevels` only when it is greater than 0, and otherwise takes the else branch, which the comment says shows 0. The logic is fine, but `num2` hides what the number means. Renaming it to `candiesCollected` makes the comment and the branch read naturally. I'm keeping the `> 0` comparison and the else branch exactly as they are, so a zero or negative difference is handled as before.

In `Invite`, the strings `text` through `text6` each hold a literal or `string.Empty` and are used exactly once in `AddField`. Putting the literals directly into the calls keeps the field order: message, filters, maxRecipients, title, data, id. It also keeps every value character for character: the AppStore message, the `["app_non_users"]` filter string, "10" as a string rather than a number, "Invitation", and empty data and id. The JSON from `jSONObject.print()` should be byte-identical. It still goes to `SendRequest` with `INVITE_FRIENDS` and `ScoreSavedCallBack`. I considered lifting these into named constants, but they are used in one place only, and the field names already label them. Inlining is the smaller, clearer step.

In the leaderboard loop, `jSONObject3` and `jSONObject4` are only aliases of `jSONObject2`. `fieldName`/`fieldName2` hold "Rank" and "Score", and `userData`/`userData2` are copies of `data[i]`. If `UserData` is a struct, those copies read the same `_UserRank` and `_UserScore` that a direct `data[i]` access would, because nothing mutates them in between. If it is a class, they are plain references. Either way, calling `jSONObject2.AddField("Rank", data[i]._UserRank.ToString())` directly gives the same result. The surrounding calls keep their relative order: Name and Image before, Installed after, then the add to `jSONObject.list`.

Nothing outside this class needs to change, since no signatures, fields or serialized names are touched. I should still check that no inspector binding or reflection relies on local names. That is unlikely for locals, but worth a quick search.

For verification, a test or manual check should pin down three things. First, the exact serialized invite payload before and after. Second, the candies label for a positive, zero and negative difference. Third, the JSON for a leaderboard entry, including the order and string types of Rank and Score and the boolean Installed.